The socket layer carries leftover noise. It has throwaway locals such as _text, t, _requestInfo and _bufferRequestInfo that are each used once. Nearby code has similar clutter: a stray double semicolon, an unused JObject parse with its Newtonsoft import, a pointless Convert.ToInt32 on a byte, and a task variable read once. Tidy these up so the code is easier to read, without changing any behaviour.

In the received handler, the log message is built into _text and then passed to _logger.Info. In the send-and-wait path, SendThenResponseAsync(buffer, 5000) is stored in t, awaited into _requestInfo, cast into _bufferRequestInfo, and then returned. None of these locals is used anywhere else, so I can inline them. The log text stays the same, the await still sits on the same call with the 5000 timeout, and the direct cast keeps its InvalidCastException on a mismatched RequestInfo. I'll merge the two comments above it so the timeout and cast notes stay next to the single expression. I'm keeping the direct cast rather than switching to an `as` or pattern match, because that would quietly change how a bad reply fails.

Other files get the same treatment. The constructor loses its double semicolon. The JObject.Parse is dead, since only the ReaderCommand deserialize is used, so it goes along with its using. I need to check nothing else in that file needs Newtonsoft.Json.Linq. Dropping the parse changes nothing for malformed JSON, which already throws from the deserialize before the parse is reached. body[2] is a byte, so it converts to int implicitly. The .Result call on GetReaderParam can be inlined. No test should see any difference. Existing tests on timeouts, the cast and power parsing should still pass unchanged.